On Mono, double-clicking a capture status cell in Quick Files does not leave the status editor open. The second press of the double-click already starts the edit, so the handler sees an edit in progress and closes it right away. Users cannot set a capture's status. The editor should stay open, fill the enlarged row, and close properly afterwards.

Today FileList_CellDoubleClick on the status column ends the edit whenever FileList.IsCurrentCellInEditMode is true, and otherwise begins one and grows the row to the editor's GetMyHeight. On Mono the grid has probably already begun editing on the second press, because the cell is already current. When the double-click event arrives, edit mode is already on, so my handler calls EndEdit and the editor disappears. I need to tell my own open editor apart from one the grid has just opened. The row height does that: an editor opened by an earlier double-click has grown the row, while a freshly begun one is still at RowTemplate.Height. So I only end the edit when the row height differs from the template height.

In every other case I take the BeginEdit path. When an editing control exists, I grow the row and also set EditingControl.Height to match. This covers the control the grid created at row height, which would otherwise stay short. FileList_CellEndEdit still restores the template height. The cell also needs ParseFormattedValue to return the image unchanged, and the kept editor needs to be hidden on detach. The test should simulate the two presses and the double-click, tick Reviewed, and press OK. It should then confirm that editing has stopped, the editor is hidden, and the cell's image width stays the same after Refresh.